Code that reaches a trace's data through the shared trace-buffer interface cannot use TraceDataBuff today, because the class does not implement that interface. The equation editor also needs a way to size its own subset buffers to the trace's current point count.

TraceDataBuff holds one buffer per processing stage (Input, AfterMFGC, Display, memory-math stages, and so on) and already has a private Resize helper that grows or shrinks a List<FloatComplex> to a given point count. It is a plain internal class, so callers typed against ITraceDataBuffs cannot accept it. I plan to declare the interface on the class and add the members it needs. I still need to check that interface to confirm it asks for exactly Count and SetNumPoints.

Count has an ambiguous meaning, so I will document it as the number of stage buffers, not the number of points. SetNumPoints(numPoints, buffer) only forwards to Resize on a buffer the caller passes in. That keeps the equation editor's subset buffers sized by the same logic as the trace's own buffers, with no second copy of the resize rules. A test should check that Count equals the number of stages. It should also check that SetNumPoints leaves a caller's list exactly numPoints long, whether the list starts shorter or longer.